CTemperature still offers Fahrenheit setters and getters that the shared domain should no longer carry. The type should offer only the station value (UTI) and Celsius, so there is one way to set a temperature, and rounding is documented for Celsius alone.

CTemperature keeps UTI, which is degrees Celsius times 9. InCelsius rounds celsius * 9 to the nearest whole UTI, away from zero at the midpoint. Beside it, InFahrenheit rounds (fahrenheit - 32) * 5, and ToFahrenheit returns UTI / 5.0 + 32. I want the type to keep only what the stations carry plus Celsius, so I am deleting InFahrenheit and ToFahrenheit outright rather than leaving them unused. I will keep the summary's note that Fahrenheit is UTI / 5 + 32, because it still explains why the scale is 9. Its last sentence will say that a value set in Celsius is rounded to the nearest UTI, not a value set in "another unit".

Callers of the two Fahrenheit methods need a look across the solution, since any that remain will stop compiling. The domain test should then pin down the Celsius path alone. InCelsius(350) must give 3150, and InCelsius(350.06) (3150.54) must round up to 3151. The Fahrenheit assertions and the test's old name go with the methods.